Converting a vertical twip range (a top and a bottom offset) into top and bottom row indices on a worksheet gives the wrong top row in some layouts. Once the top edge has landed inside a row, it still moves further down when later rows are shorter than what remains of the top offset, or when the bottom edge crosses a run of default-height rows. The top row index should stay fixed once found, so that objects are placed and read back at the right rows.

The method walks the populated rows and keeps two offsets, `top` and `bottom`. For a gap of `indicesCovered` rows at the default height it removes whole default heights from both offsets. For each real row it stops only when both offsets are smaller than that row's height. Otherwise it takes the row's height off `top` whenever `rowHeightInTwips <= top`. The trouble is that nothing remembers when `top` has already settled into a row. Say the top edge falls inside a tall row at an offset larger than the default height, or larger than the height of some later short row, while `bottom` still needs more rows. The next gap or the next short row then consumes part of `top` and pushes `topRowIndex` past the row it really belongs to.

I'll add a `topFound` flag. In a gap, `top` is only adjusted while the flag is false, and the flag becomes true when `top` covers fewer whole default rows than `indicesCovered`, because that means the edge lands inside the gap. For a real row, the flag becomes true when `top < rowHeightInTwips`. The loop breaks when the top is found and `bottom` fits in the current row, and `top` is only reduced while it is still unfound. Bottom handling stays as it is. I could instead compute the top index in its own pass, but a flag keeps the single scan and changes the least.

Edge cases: `top` can be consumed exactly at a gap boundary, leaving it at zero, and then the next row with a nonzero height should claim it. Rows of height zero should still be skipped. Tests should cover a tall row holding the top edge with a gap of default rows before the bottom, a short row after the top row, and a top edge inside a gap.